The analysis and decoding code reports outcomes in an inconsistent way. Each checker uses its own vocabulary for success and failure: some say OK and ERROR, others OK and NG, and the decoder uses its own set. Messages also land in different log windows, Main in some places and Authoring in others. Callers therefore cannot treat results uniformly, and a user has to look in several windows to find one run's problems. The still-image palette checker should report success, failure and warnings in the shared vocabulary. All of its messages should appear in the one results window, and its checks should behave exactly as they do today.

The still-image checker starts with an OK result and returns at the first failure, so each asset logs at most one error. Anything that is not a StillImage fails with no log entry, and that includes null. A PNG must have color type 3, and its palette must load, meaning GetPaletteData returns 0. If the palette has at least 256 entries and entry 255 has a non-zero T, the checker logs only a warning and the result stays OK. A TIFF must have photometric interpretation 3 and compression 0 or 1, and its palette must load, with the same warning for the 256th entry. Any other coding type fails without logging. After the format checks, width and height are tested against the MIN/MAX object bounds. Every logged message goes to LogWindowType.Main with LogType.ERROR or WARNING.

The result codes and log types are being unified across the library. The AC3 and Ralmedex analyzers move from OK/NG to Success/Error and from the Authoring window to Result. The decoder moves from ResultOK/UnknownError/CancelOperation to Success/Error/Cancel and from Main to Result. The old member names here (OK, ERROR, WARNING, Main) belong to the scheme being retired, so this file has to follow, or it will be out of step with its siblings and probably stop compiling once the old members go.

My mapping is OK to Success, the general failure code to Error, LogType.ERROR to Error, WARNING to Warning, and the Main window to Result. The decoder maps some failures to the more specific ESFileContentsError, but that code is about elementary-stream content. These checks are about image format, dimensions and palette loading, and the other analyzers use plain Error for the same kind of rejection. I keep every failure here on Error rather than inventing distinctions callers would then have to handle. For the same reason I do not split the window by message type: the point is one place for the user to look.

Nothing about the logic changes. The conditions, the order of checks, the early returns, the message keys such as "FormatOfColorPaletteIsNotIndexedColor" and "WidthNotSupported", and the file-path arguments all stay as they are. Two edge cases need care. The silent failures, for a wrong asset type, a failed cast to PngAsset or TiffAsset, or an unknown coding type, must remain silent and return Error. The 256th-entry warning must still leave the result at Success; it is the only path that logs and succeeds. A palette with fewer than 256 entries skips that check entirely.

Outside this file, any caller that compares a returned code to the old OK or ERROR names, or that filters the Main window for analyzer output, still needs a look. The files that have not been converted yet must move in the same step, so that no code mixes the old and new names.

Tests should cover each failure path and check that it returns Error. Where a message is logged, they should check the Result window, LogType.Error and the same key as before. They should also check that the non-StillImage, failed-cast and unsupported-coding-type cases return Error and log nothing. A PNG or TIFF whose entry 255 is not transparent should log one Warning and return Success. Finally, the width and height checks should still fire only after the format checks pass.